Incentivized Vungle ads currently give their reward even when the player closes the video before it ends. Unlocking a level with a rewarded ad should require watching the whole ad, so an early close must leave the level locked.

Today VungleCustomManager.showVideo subscribes to Vungle.onAdEndedEvent. That event fires however the ad ends, and the handler checks only that onRewardAction is not null, so onRewardAction runs even after a partial view. I'll subscribe to onAdViewedEvent instead, which passes the watched time and the ad length, and grant the reward only when watched >= length. The handler still unsubscribes itself first, so a later ad can't fire a stale reward. The null check on onRewardAction stays as it is.

In the scene test, I'll set the Vungle stub's secondsWatched to 10 and tap Level3. That second Vungle play should leave Level3 locked. Then I'll reset secondsWatched to 30 so later steps watch in full. The existing step that removes providers should then expect a Vungle play count of 2, not 1, because the early-close step adds a play before it.